The 004 test fixtures for the map control have drifted past what their header comments say they cover. MapControlTests claims to test the tri-state check boxes and map rules that need no database, but it also round-trips ThemeManager-style settings through XmlSerializer and checks how a WinForms ComboBox resolves SelectedItem. MapToolbarTests also checks the MapControl constructor's tools and the TreeViewPopup image list. I want both fixtures trimmed to their stated scope, with headers that say exactly what they cover, so a failure points at the map's own rules and not at serializer, designer or framework details.

MapControlTests currently has two tests that sit outside the tri-state and map-rules theme. SettingsSavedAsTextComeBackWhole builds a DemogVars and an InflectionSerializable. A RoundTrip helper serializes each with XmlSerializer, turns the bytes into a string with MapState.UTF8ByteArrayToString, strips "&#x1", and deserializes through MapState.StringToUTF8ByteArray. ALabelOptionSelectsItsComboBoxItemByValue fills a ComboBox with ListItems, assigns LabelOption.None to SelectedItem, and expects index 0. The header comment names "the XML text of the settings saved with a map" as a topic, so the drift is written into the fixture itself.

Neither test really checks a map rule. The first mostly exercises XmlSerializer plus two string helpers, and it copies the "&#x1" cleanup in test code rather than calling whatever ThemeManager does. If that copy drifts from the real path, the test can pass while the product fails, or the other way round. The second depends on how ComboBox matches an enum against ListItem entries, which probably comes down to ListItem's equality rather than to LayerPreferences. Whether LayerPreferences actually resets the option correctly still needs its own look. This test does not settle it, and I don't want it to look as though it does. I could rewrite both against ThemeManager and LayerPreferences directly, but those classes probably need more setup than this fixture wants. So I am dropping the tests here rather than growing the fixture, and leaving that coverage to a separate piece of work.

With those tests gone, RoundTrip goes with them, and so do the System.IO and System.Xml.Serialization usings, which only they needed. System.Drawing, System.Windows.Forms and the LANVARIO namespaces stay because the remaining tests still use them. The header becomes "the tri-state check boxes of the layer and data trees and the rules of the map's own classes that need no database." MapToolbarTests gets the same treatment. The MapControl constructor test depends on cursor resources and on failures being swallowed. The TreeViewPopup test checks an image count and a resource key. Both come out, its header narrows to the toolbar beside the map control, and its LANVARIO.Map.View using becomes unused.

The kept tests must still compile and pin the same things. One is the legend drag check, where the pressed control is item.Image and its parent chain reaches the legend. The other is the toolbar test, where choosing a tool sets LeftButtonTool to "Select" and disables only the chosen button. I should build and run both fixtures after the trim and check that no other test file used RoundTrip or the dropped usings.